In the DataSource setters of the edit dialogs, DeleteGridRefreshEvents is called twice in a row: once before the null check and again inside the non-null branch. The second call is redundant. I want a single detach per assignment, with the explanatory comment next to it, so the load sequence reads clearly.

Today the setter casts the value to EventDataRowObject and calls DeleteGridRefreshEvents. If the cast gives a non-null event, it calls DeleteGridRefreshEvents again before filling txtName and the other controls. The comment on why handlers come off sits beside that inner call. The outer call already covers both paths, so the inner one just removes handlers that are already gone. It probably does no harm, but it suggests the first call is missing something. I'm keeping the outer call, not the inner one, because it also runs when the value is not an EventDataRowObject. I'll move the comment up to it and delete the duplicate. Behaviour is unchanged.

The same doubled call appears in the other edit dialogs' setters: OPC UA channel, supervision group, the security configuration pages, data access items, alarm groups, trend archives and the structure node. Each needs the same cleanup. In the structure dialog, the "InitGrid triggers a save" note moves with the call it describes. A test should check that assigning a data source, and assigning it again, leaves each handler attached exactly once. It should also check that filling the controls does not write back into the row.